The cancellation notification to the regional services API is sent over plain HTTP. Any request carrying the authorization token and signature should go over an encrypted connection. The endpoint should be called over HTTPS so that cancellations keep working and the credentials are not sent in the clear.

At the moment the code builds the inform-cancel URL with string.Format, substituting entryLoc into a hard-coded http address. It computes a SHA1 signature from the auth string, and the request carries both the x-authorization-token and x-request-signature headers. Because the scheme is plain http, those headers travel unencrypted. If the server redirects or rejects non-TLS calls, the cancellation fails too. The fix I want is to switch the scheme in that format string to https. The host, path and the .json suffix stay as they are.

I'm keeping the literal rather than pulling the base URL into configuration, since the rest of this method hard-codes it too. Other call sites to the same API probably need the same scheme change, so I still need to check them. With https, older .NET runtimes may negotiate an outdated TLS version, so I should confirm what ServicePointManager.SecurityProtocol is set to. A test should confirm that the request URI for a given entryLoc uses https and that the headers are unchanged.